The area select popup can disagree with itself about which boat an area needs. Whether the player "has the ship" is decided when the area is set up, but the boat name shown in the popup and the boat offered when the player tries to enter without one are each worked out again later from the player's current level. The popup should always name and offer the same boat that was used to decide whether the player can enter.

When an area is selected, the setup code picks `pAreaData`, which is either `pSelectedArea_` or, under some condition, `getHardLevelAreaData()`. It then decides `bHaveShip_` from that data's boat name. The draw code and the enter handler do not reuse this. Each one recomputes the name with `canEnterHardLevel(PlayerManager.shared.iLevel_.iRealValue)`, choosing between the hard-level name and `pSelectedArea_.sNeedBoatName_`. The setup condition still needs a look to see whether it matches that check exactly. Even if it does, three separate evaluations can drift apart, for example if the level changes while the popup is open. The label would then name one boat, the enter handler would look up another in `DataManager.shared.pShipDatas_`, and neither would be the one `bHaveShip_` was based on.

I'll store the boat name in a new field at the point where `pAreaData` is chosen. The draw and enter paths will read that field and not repeat the ternary. This makes the setup logic the single source of truth. I prefer this over copying the setup condition into the two other places, because that would keep three copies that must stay in sync. Both readers run only after an area is selected, so the field should be set by then; that ordering is worth confirming. The existing "text_none" comparison and the `ContainsKey` guard keep their current behaviour. A test should select an area where the hard-level data applies and one where it doesn't. It should check that the shown boat, the boat offered on enter, and the `bHaveShip_` decision all refer to the same name.